Several hotfix handlers give their working collections generic names such as obj, array and list, even though each one holds something specific. The examples are the hero formation entries, the fight mirror records, the pet mirror entries, the pushed equipment records and the gacha IdsList results. When readers follow these handlers next to each other, the names say nothing about what is being iterated, and list is easily confused with collections like EquipManager.list. The wanted outcome is that these locals say what they hold, with no change at all in behaviour.

Right now SaveFormation builds an SpObject called obj out of data.list and passes it to ReqSaveFormation next to petObj. So one argument has a meaningful name and the other does not. The two mirror-handling callbacks each turn sp.Data into an SpObject[] called array and loop over it looking for "mirror". The pet mirror parser decodes JSON into an ArrayList called list. In the equipment push and remove handlers there is an SpObject[] named list, used a few lines from EquipManager.list, which is held in hotEquipList. The gacha code puts IdsList into array twice. None of this is a bug. The problem is that a reader cannot tell what a loop walks over without scrolling back up.

I want to rename each of these locals to describe its contents: heroObj (it sits beside petObj), mirrorArray, petArray, equipArray and idsArray. The other option would be to pull the shared mirror loop into a helper, since the two callbacks look nearly the same. That changes structure in methods marked [wxb.ReplaceFunction], though, so I would rather not do it in a naming-only pass. A pure rename also keeps the review trivial.

Edge cases are all about keeping the logic exactly as it is. The null checks must stay where they are, including the string.IsNullOrEmpty(json) || petArray == null check, which still comes after the decode. The loop bounds must stay i < length. The odd `if (item != null)` test in the pet parser, which checks item rather than info, is not mine to change here. Each rename has to cover every use inside its scope, or the build breaks. The item and equip loop variables keep their names. The lambda parameter sp and the RPC parameter obj in the equipment handlers also stay as they are.

No behaviour changes, so a test should only confirm that things are the same as before. SaveFormation should still send the same SpObject contents, indexed by position. Mirror callbacks should still dispatch a list even when it is empty. The pet JSON parser should still return null for empty or non-array input. Equipment merge and remove, and the gacha result filtering, should come out the same for identical inputs.